The local variable that holds service names pulled from portal item URLs is called serviceToTokens. The name suggests a mapping from services to URL tokens, but the value is just a sequence of names. The variable should be renamed so readers are not misled about what it holds.

Right now the code projects each serviceItem into an anonymous object that holds the item and its url split on "/" with empty entries dropped. It then selects the second-to-last token, which is the service name, and unions that into _ownServicesNames. The variable serviceToTokens holds the end of that chain, a sequence of strings. That name describes the intermediate projection, not the result, so I'm renaming it to serviceNames to match both what it holds and the set it feeds.

I'm leaving the logic alone. The existing comment already notes that a URL with fewer than two segments makes the index negative and throws, and changing that is out of scope here. The rename is local to this method, so nothing else in this file should need touching, though I'll check that no other code relies on the old name. Nothing observable changes, so a test only needs to confirm that _ownServicesNames gets the same names as before.